Every scene builder that needs a panel tween creates a PanelTweenSetting by hand, assigning durations and eases field by field. That block is copy-pasted across many builders, so it is noisy and inconsistent. One short, uniform way to get a configured tween is wanted.

Today each builder, including GameSquad and MainMenuSquad here, calls ScriptableObject.CreateInstance<PanelTweenSetting>() and then sets ExpandingDuration and ShrinkingDuration, and sometimes ExpandingEase and ShrinkingEase. The forms vary: a chained assignment to 0.2f in some builders, separate lines in others, and OutBack/InBack or OutQuad eases in a few. I will add a shared helper, PanelTween, that takes the expanding and shrinking durations plus two optional eases. Every call site then becomes a single line. I prefer a plain factory over a cached shared instance because each builder currently gets its own instance, and sharing one could couple panels if any of them mutates its setting later.

The edge case is the builders that set no ease at all. The helper's default ease arguments probably need to leave the asset's own field defaults untouched, so those panels keep their behaviour. That is worth checking in the helper before I rely on it. Both calls here pass 0.2f for each duration, which matches the old values. The other builders elsewhere move to the helper at the same time. A test should confirm that PanelTween(0.3f, 0.2f, Ease.OutBack, Ease.InBack) sets all four fields, and that calling it without eases yields the same eases as a freshly created PanelTweenSetting.